When a planner right-clicks an activity bar in the SyncGantt chart, several configured menu entries do nothing. Copy, cut, paste, crop, quantity move, start shift, shift to fixed start, change BOM co-item, change item code and change approval status can all be listed in the settings for the node context menu, but clicking them has no effect. Planners expect these entries to do what the equivalent commands do elsewhere in the application. The ribbon or toolbar also needs working items for quantity move and for sorting violations, the same way the existing merge items work.

The context-menu click handler in SmartGanttForm dispatches on the menu's name through a switch. Today it covers the campaign division and merge entries and the resource filter, so any other name falls through silently. The activity editing commands already exist, either as methods on GanttCommandModule (Copy, Cut) and GanttViewModule (SyncGanttPaste, SyncGanttActivityCrop), or as ICommand instances on ActivityCommands that RunActivityCommand runs. The gap is only the missing wiring between menu names and those entry points.

I'll add one case per name instead of building a new routing table, because the switch is the established pattern and each target is a one-line call. Paste needs the click target, since the paste location comes from the clicked time and resource, so both "ActivityPasteMenu" and the plain "PasteMenu" route to SyncGanttPaste with e.Target. Crop passes e.Target too, because it splits at the clicked time. Inside GanttViewModule, crop and paste now send CropActivityAt, CropReadOnlyActivityAt and PasteActivities through the form's Dispatcher instead of calling ExecuteCommand with command objects. That way they reach the edit service, which refreshes the SyncGantt view. The read-only crop branch still depends on ReadOnlyActivityEditable. The shift, item-code, BOM co-item and approval entries go through RunActivityCommand, so they get the same handling as the merge items. I'm also adding ItemClick handlers for quantity move and sort violations next to the merge ones, and whatever declares the bar items probably needs to hook them up.

The shipped settings hold no node context menu entries, so a test has to set NodeContextMenu.Menus to the entry, rebuild the menu with InitializeContextMenu, right-click at the bar's position on the canvas and click the generated item. It should then check that the model actually changed: a crop should split the activity at the clicked point, and a paste should place copies at the clicked resource and time. Reaching the canvas and the bar layout takes reflection.